The sequence metadata type is spelled SeqeunceMeta, and the same misspelling shows up in the file-changed event and its args. It is confusing to read and hard to search for. The spelling should be corrected to "Sequence" everywhere, including in RecentSequenceEntry, with no change in behaviour.

RecentSequenceEntry stores a SeqeunceMeta in a readonly field, takes one in its constructor, and exposes it through the Meta property. The misspelling is not local to this class. It comes from the metadata class in ZenriVel.Tray.Sequences, and the same slip appears in ISequenceWatcher's SeqeunceFileChanged event and its SeqeunceFileChangedEventArgs type, plus the provider's private OnGetSeqeunceMeta and OnRefreshSeqeunceMeta helpers.

A type-forwarding alias or an [Obsolete] shim would let old names linger. These types live inside this codebase, so I rename everything in one pass instead: the class, the event, the event args, and every use. For this class that means changing the field type, the constructor parameter and the Meta property, and nothing else. I still need to check nameof uses such as nameof(SequenceMeta.Duration), string-based bindings or XAML that may mention the old name, and anything serialized by type name. Subscribers to the renamed event must follow it. A clean build is the main test, and existing tests for RecentSequenceEntry and the meta provider should pass unchanged.